In the two methods that get or create a capsule collider and a panel collider for a game object, the local variable that holds the collider found or created is called `dynamicBone`. The name is misleading. That variable never holds a dynamic bone. It is typed as `DynamicBoneColliderBaseAgent` and always holds a collider. Anyone reading the code, especially around the destroy-and-replace step, could take it for the bone component. The wanted result is a variable name in both methods that matches what it holds, with behaviour left exactly as it is.

Each of the two methods declares a `DynamicBoneColliderBaseAgent` local named `dynamicBone` and fills it from `GetDynamicBoneCollider(gameobject)`. If it is not null, the method checks its runtime type. In the capsule method, when the type is exactly `DrateRio.DynamicBone.DynamicBoneCollider`, the method returns it cast to `DynamicBoneColliderAgent`. In the panel method, when the type is `DrateRio.DynamicBone.DynamicBoneColliderPanel`, it returns it cast to `DynamicBoneColliderPanelAgent`. Any other collider gets `Destroy()` called on it and the variable is set to null. After that, a fresh component of the wanted kind is added and returned. The comments already describe this one-kind-per-object swapping. The only problem is the name. `dynamicBone` suggests the bone agent itself, which makes the destroy line look like it removes the bone instead of a collider of the wrong kind.

I'm renaming the local to `collider` in both methods. It's short, it matches the declared base type, and it matches the comments, which already talk about "collider kind". A more specific name like `capsule` or `panel` would be wrong for the moment before the type check, when the variable may hold the other kind. A name built on the base type would just be noisy. Because the two methods mirror each other, both get the same name so they stay parallel.

The rename is local to each method, so no callers, signatures or other files are affected. Before I settle on it, I still need to check that nothing else in scope is called `collider`, such as a field or parameter that the new local would shadow. The capsule method's `Type type` line has space indentation where the rest uses tabs. I'll touch that line anyway for the rename, but I'll leave the whitespace alone unless tidying it is clearly welcome.

This is purely a naming change, so no new test is required. The behaviour existing tests should still pin down is unchanged. Calling either method on an object that already has the same kind returns that instance. Calling it on an object with the other kind destroys that collider and adds the requested one. Calling the capsule and panel methods in turn keeps swapping the kind.